The offline test checks that achievement progress queues one change per achievement, but it never checks that an achievement's points are carried into that queued change. A claim made offline should keep its points when it syncs later, so the test should pin this down.

OfflineKeepsOnlyNewRecordsAndRefusesWhatNeedsTheServer already covers progress. It calls AchievementProgress on "a1" twice and asserts that exactly one OfflineAchievementUnlockedChange exists for it, holding the latest progress of 2. It never passes a points value, so nothing shows that the points reach the queued change. If the points were dropped, an offline claim would probably sync with the wrong score and no test would notice. Only the test changes, so the current behaviour is what gets checked.

I add a separate achievement, "a2", so the single-change assertion for "a1" stays clean. I call AchievementProgress("a2", -1, 30), which stands for a claim whose first call queues the change, and assert that the one change for "a2" has AchievementPoint equal to 30. I also extend the summary to say that the change carries its points. Using Single() keeps the one-change-per-achievement guarantee for the claim as well.